Several of the landmark mesh builders use names that misdescribe what they hold, which makes the geometry hard to read and easy to break. In the food-truck scene, a parameter named as a Z coordinate actually carries an X position. The queue offset borrows an unrelated constant named after a Rio promenade. The slab context type has a meaningless name, and the Statue of Liberty's point helper is called `Stretch`. I want names that say what each value is, with every building's mesh and the queues' random draws left exactly as they are.

In the food-truck block the local `Truck` function takes `cz`, and the loop that calls it computes `cz = -10 + i * 10`. Every use of that value is an X offset: the wheel positions `tx`, the body and cab boxes, the hatch and menu quads, the awning block. Meanwhile the Z values are literals such as -2.8, -0.4 and -0.37. The comment beside the loop already says the trucks sit along X at −10, 0 and 10. A reader who trusts the name will reason about the wrong axis, so the parameter and the loop variable should both become `cx`. This is a pure rename inside the lambda. Nothing outside sees it.

The queue offset `cz - RioPromenade` is worse. A constant named after a Rio promenade has nothing to do with a food-truck queue. It is being reused only because its value happens to fit. The same constant shows up in the Louvre pavilion windows and in the gilded figure on Buckingham Palace, where it is also replaced by a literal 1.8f. So it probably equals 1.8f, and I'll confirm that before swapping in `1.8f` so the people land where they do now. After that I need to check whether the Rio scene still uses `RioPromenade` for its own purpose. If so it stays. I'm not touching the queue loop's structure, because the comment there warns that each person draws `NextDouble` and then `Next`. Any change to queue sizes or draw order would shift every later draw from the `Random(2)` stream. Keeping `2 + i % 2` and the argument order exactly as they are keeps the people identical.

The Empire-State-style setback code builds a context of type `kq` and passes it by `ref` to `StripedSlab`. The name `kq` tells the reader nothing. I'll rename the type to `StripedSlabCtx` so it reads as the state that `StripedSlab` needs. That means changing the type's declaration and the `StripedSlab` signature wherever they live, and those probably sit in this partial class or a sibling. Similarly, `Stretch` in the Liberty statue maps statue-local coordinates into the scene. The name suggests a scaling operation in general rather than "a point on Liberty". Renaming it to `LibertyPoint` makes the robe, drape, rays, arms and tablet read naturally. Its definition, and any other callers, have to follow.

In the glass tower's corner beams, the tuple element `tex` is the X coordinate of the beam's top, paired with `tz`. Calling it `tx` matches that pairing and avoids reading it as a texture name. The `cx` and `cz` in that tuple are local to the foreach, so they don't clash with the new `cx` in the truck lambda, which lives in a separate closure.

I considered pulling 1.8 out into a newly named shared constant. But the value means different things in each place: a queue offset here, a window width in Paris, a figure's height and wing reach at the palace. A shared name would just repeat the original mistake. Literals at each site, as the other builders are doing, are more honest.

Since the goal is zero visual change, the check I want is that the vertex lists for the food-truck scene, the setback tower, the glass tower and the Liberty statue are identical before and after. That covers positions, colours, normals and order. It catches a wrong value behind `RioPromenade`, any slip in the rename, or a disturbed random draw sequence.